When the same dialog instance is shown more than once, the encoding drop-down and the two option groups gain a duplicate set of entries each time. Also, cancelling the dialog still leaves Range changed to whatever was typed while it was open. Reopening should show each choice once, and Cancel should leave every property the caller set, Range included, as it was.

Each call to ShowDialog adds the entries to cmbEncoding, grp1 and grp2. These controls are fields, so the items from an earlier call remain and a second call appends a second set. The switch that maps selections to values still indexes the first six, so the list grows while the mapping stays fixed. The simplest fix is to clear the three item collections before adding to them. Building new controls on every call would also work, but the fields are probably wired up elsewhere, and the existing comment already assumes they persist. I also need to check whether any SelectedIndex set after the adds still lands correctly once the collections are cleared.

The code claims that properties change only on Ok. Range does not follow that. It tracks the text box while the dialog is open, probably through a change handler, so a cancel leaves the edited text in Range. I plan to copy Range into a local just before ofd.ShowDialog and assign it back in the branch where the result is not Ok, instead of rewiring the handler. A test should call ShowDialog twice on one instance and check that each control holds exactly its original entries. It should also type into the range box, cancel, and check that Range is unchanged.